When the more-games list fails to download, the game still records the list's new version. On the next launch it believes nothing has changed and keeps showing a stale or empty list. A failed fetch should be retried on the next launch. The help text has the same problem.

Right now `DownloadVersionData` compares the fetched version with `XML_VERSION_KEY` and then writes the new version to PlayerPrefs straight away, before the list XML is fetched. If that fetch or its parse fails, `XML_KEY` is not updated, but the version key already matches. The next `Init` reports `IsNewVersion` false and relies on the old cache. The help path does the same with `HELP_VERSION_KEY`.

I could clear the version key in each failure branch, but there are several ways to fail and I would probably miss one. It is simpler to keep the downloaded version in memory and write it next to the cache, only after the document parses and is forwarded. Help gets the same treatment: its version is stored only after the help XML parses.

The test should pin down a first run against a bad list address. It should expect no `AddRecommendData` calls. Then, after restoring `XML_ADDR` and calling `Init` again, `IsNewVersion` should still be true. That means hoisting the saved `list` address to the top of the test.